The test base class launches Python stub scripts with its own hand-built command line. That duplicates the launching logic that ModemTests already provides, and it quotes arguments by naive string joining. Stub launching should go through one shared path so every test starts Python the same way.

Right now Python in this base class builds a ProcessStartInfo for "python3". It wraps the script path and each argument in double quotes, joins them with "\" \"", turns off shell execute, redirects stdout and stderr, starts the process and calls BeginErrorReadLine before returning it. ModemTests already has a static Python helper that takes the full argument array, so this is a second copy of the same launch logic. The two can drift apart in interpreter name, quoting or stream handling. The joined quoting also breaks on arguments that contain quotes themselves.

I'll keep the signature (script plus params argomenti) so callers stay unchanged. The method will build one array with the combined stub path first, copy argomenti in after it, and return ModemTests.Python(tutti). I still need to check that ModemTests.Python redirects stdout and starts reading stderr, because callers probably read StandardOutput. A test should run a stub with several arguments, including an empty one, and check that they arrive intact.